On the ticket screen, once one price box has been edited, focusing a different price box keeps the first box's original price instead of capturing the new box's value. The original price should be recorded per box, so that a change in one line is measured against its own starting value.

The focus handler strips the "$" from the Entry text. It then parses the text into _currentPrice, but only when _currentPrice is 0. That guard is meant to stop a refocus of the same field from overwriting the original value with an edited one. The problem is that it can't tell which field it belongs to. If I focus price box A and then box B without _currentPrice being reset, B never records its own original price. Whatever code later compares against _currentPrice then uses A's value.

I plan to remember which Entry the captured price came from in a new _currentPriceEntry field. The handler will recapture when _currentPrice is 0 or when the focused Entry differs from the stored one, and it will update the stored Entry at the same time. Keying on the control is simpler than making the reset logic more complex, and it keeps the refocus protection for the same box. I still need to check wherever _currentPrice is reset to 0, and probably clear _currentPriceEntry there as well. A test should cover three cases: focusing A, editing it, and refocusing A keeps A's original; focusing B afterwards captures B's value; an unparsable price still leaves _currentPrice at 0.